When downloading an installer fails partway through, a truncated file can stay on disk at the local installer path. Later builds then find that file, treat it as present, and use a corrupt installer. Failed downloads should leave nothing behind, so the next build downloads again.

There are two download attempts in MakeUpdate, one writing to localInstallerPath[0] and one to localInstallerPath[1]. Each sits in a try block with a catch that re-throws OutOfMemoryException, ThreadAbortException and StackOverflowException, and probably logs or handles other exceptions. If the transfer fails after the file is created, the partial file stays where it is. Later code probably checks whether the file exists and skips the download, so the corrupt file gets reused.

I'll delete the file at the start of each catch, before the re-throw check, so cleanup runs for every failure. I'll wrap the delete in its own empty try/catch so a locked or missing file can't hide the original exception. File.Delete doesn't throw when the file is absent. A download to a temp name followed by a rename would also work, but it means more changes than this small fix. A test should force a download to fail after it begins writing and check that no file remains at either path afterward.